Route estimation in the water meter module has two problems. First, the meter reading object is shared across meters, and it is only reset after a whole address is finished. Values from one meter therefore carry into the next meter at the same address. For example, a single-register meter can inherit high-register figures from a dual-register meter beside it. Second, a failure on one meter is thrown away at the end of its address, so the run carries on and reports success. A high-reading exception can also be written even when the reading it refers to was never saved.

The wanted outcome:
- Each meter is estimated on a clean slate.
- Any per-meter failure stays in the route's result, so the run reports it and estimates no further meters.
- Exception rows are only written for readings that were actually saved.

Inside EstimateRoute, each location history of an address goes through the same l_objMeterReading. The code sets WaterMeter.AssetKey, loads the reading, works out the high flags and calls AddOrUpdateUsage. If the reading is high, it creates an IUsageEstimateException. The object is only reset after the inner foreach, by the line l_enmResult = l_objMeterReading.Clear(). That placement is wrong in two ways. Fields such as HighReading and HighUsage survive from one meter to the next within an address. And the plain assignment replaces the accumulated result, so an error earlier in the address is thrown away and later addresses are still estimated. The exception branch is also guarded only by l_bIsHighMeter || l_bIsHighReadingMeter, so it runs even when AddOrUpdateUsage failed.

I could leave the reset where it is and only change = to +=. That keeps the errors but still lets fields leak between meters. So I'll move the Clear call inside the per-meter loop, after both the load-success and load-failure paths, and add its result to l_enmResult. That way a failed Clear also shows up in the result. I'll also require l_enmResult.IsSuccess before writing the exception row. Because l_enmResult accumulates, this check probably also skips exceptions after any earlier failure, which fits the goal of not estimating past an error. The comment at the top of the loop body, which describes the leak, needs to change to say the object is reset per meter. I still need to check how the enclosing loops read l_enmResult to stop processing. The test expectation that later meters go unestimated depends on that.

Tests should cover two cases. First, a single-register meter next to a dual-register one, at the same address, ends with 0 for HighReading and HighUsage. Second, a meter with no earlier reading makes the run fail with a message naming the asset, shows no confirmation, and leaves the next meter without a reading.